Longitude code in the elevation map and the date-line handling of coverage areas uses raw base-unit numbers for half and full circles, which are hard to read and easy to get out of step. These values should come from one named source on the coordinate type, with no change in behaviour.

Today the elevation lookup rebuilds a longitude offset by subtracting -353894400 from coord.Longitude.BaseUnits, which shifts the range by half a circle. The date-line logic elsewhere subtracts 707788800 when an area's minimum longitude is greater than its maximum. These are the 180° and 360° spans in base units, since 2 × 353894400 = 707788800. Nothing ties the two literals to each other or to the coordinate type, so a change in base-unit resolution would break both without any error. I want named constants on Coordinate1, BaseUnitsPer180Degrees and BaseUnitsPer360Degrees, and both sites should use them. I still need to check whether these constants already exist or have to be added, and to search for other copies of the same literals.

The values must stay exactly the same. The constants should have the same integer type as BaseUnits, so that the subtraction and the >> 5 shift in the Scalar8 reconstruction behave as they do now, with no widening and no sign change. BaseUnitsPer360Degrees should be defined as twice the 180° value, not as a second literal. A test should pin down both results. The reconstituted longitude value for a few sample coordinates must match what the current code produces, including coordinates near ±180°. The adjusted minimum longitude for an area that crosses the date line must also be unchanged.